This source file carries a long list of type-alias using directives (GUI widget types, file API request types, the on-screen keyboard service) that appear to be leftovers. They clutter the header and obscure which imports actually matter. The file should keep only the imports it really needs, build cleanly, and behave exactly as before.

At the top of the file, besides the ordinary namespace imports, sit many one-to-one aliases. Examples are GUIUserControlWidget, the GUIWidgetEvent* types, GUIWidgetRow, GUIWidgetStack, IFileAPI, OnScreenKeyboardService and ReqGetLogFiles, each mapped to its fully qualified type. An alias like this is only worth having when the short name is otherwise ambiguous or unreachable. Most of these probably are not: either the type is no longer referenced here, or it already resolves through a namespace import. I am tidying aliases like this in several files as part of the same cleanup.

I keep the Encoding and Language aliases. Those names are common enough to collide with other types, so they are probably there to settle that ambiguity. For each alias I drop, I still need to confirm that its short name is either unused or resolves to the same type through an existing import. Otherwise I get a missing-type error, or worse, a silent bind to a different type with the same name. A clean build with no new ambiguity errors, and no change in behaviour, is the check that matters. No new test is needed beyond the existing suite passing.